When Settings.xml is missing on first start, or is broken, the program does not reliably end up with usable settings and a sensible window position. It should fall back to sensible defaults, write a fresh settings file, and show the window in a proper place.

frmMain already calls GlobalSettings.Load(Me) before it reads AlwaysOnTop, the bounds, state, LogoPath and MinOnStart, so these values must always be filled. I'm adding a Load that trusts xmlSettings.readxml() and, when it returns False, sets Left, state and every flag and path itself and calls save(ctrl). I save at once so a missing or broken file is replaced on the spot, not only when the program closes. I don't compute a window position here: save already handles a negative Left or Top by setting the size and placing the window, so Left = -1 routes through that one path. state = 0 casts to FormWindowState.Normal in frmMain.

The value forms must match what the readers expect. AlwaysOnTop goes through CBool and CStr(Checked), so it needs "True", not "Yes". The other flags compare against "Yes" and "No". LogoPath "Default" is not empty, so frmMain will try to load it as a logo. That still needs a look, though a failed load is said to keep the designer image. A test should delete Settings.xml, and separately corrupt it, then check that the defaults are written back and the window opens on screen in the normal state.